In the IPv4 parsing routine, the list that holds the four parsed octets is named as if it held strings (ipv4GroupStrList), but it is a List<int> of numbers. The name sits right next to ipv4GroupsStr, which really is a string array, and that invites confusion. Rename the list so it says it holds integer values. Parsing behaviour must not change.

The method splits inStr on '.' into the string array ipv4GroupsStr. It parses the first four elements with int.Parse and adds them to a List<int> called ipv4GroupStrList. It then loops over that list and checks each value against Byte.MinValue and Byte.MaxValue. The "Str" in the list's name is wrong: by the time anything goes into the list it is already an int, and the range check reads it as a number. Having ipv4GroupStrList and ipv4GroupsStr side by side makes it easy to grab the wrong one when editing.

I'm renaming the list to ipv4GroupValues. That matches its element type and keeps ipv4GroupsStr clearly the raw split parts. This is a pure rename inside the method: the declaration, the four Add calls and the foreach loop change, and nothing else does. The list is local, so no callers are affected. Other files probably don't refer to it, but a quick search is worthwhile. Tests should confirm that existing cases still pass unchanged: a valid address, a string with fewer than four groups (null via the catch), and an out-of-range value such as 300 or -1.